The updater reads each C# script from disk once to parse it and again before rewriting it. If the file changes on disk in between, the collected edits land at the wrong positions and the file gets corrupted. Edits should always be applied to exactly the text that was parsed, and each script should be read only once.

Right now the syntax trees come straight from File.ReadAllText inside the parse projection. Later, when context.Collector.Count > 0, I call File.ReadAllText(syntaxTree.FileName) again to build the ReadOnlyDocument that the collector applies its edits to. The collector's offsets come from the first read. So any change in length between the two reads shifts every edit after it. That includes a script passed twice on the command line and rewritten by its first pass. I could compare the two reads and bail out on a mismatch, but holding on to the text I parsed is simpler. It also removes the second I/O.

I'll first collect the .cs paths into scripts, then read them once into texts, then parse by index so texts[i] lines up with syntaxTrees[i]. The write-back then builds its document from texts[i]. I need to check that the processing loop has an index i in step with syntaxTrees. It probably does, but it has to match. A test should change a script's content after parsing and confirm that the output is the original text with the collected edits applied correctly.